The managed wrapper classes for the COM VARIANT type and for the Ming classes (swftext, swffill, swftextfield and others) do not build. Their instance methods are declared as overriding base members, but they are the first declarations of those methods, so there is nothing for them to override. The fix must let these wrappers compile again, so that the extension libraries ship. The methods must still be overridable by PHP classes that extend these types, and every call must still reach the native extension with the same arguments and the same lower-case method names.

Each wrapped extension method follows the same pattern. A static stub takes an instance and a PhpStack and calls Externals.InvokeMethodDynamic. An instance method that takes a ScriptContext and is hidden with EditorBrowsable(Never) packs its arguments and calls Externals.InvokeMethod. One or more typed convenience overloads do the same using ScriptContext.CurrentContext. Here that covers __call, __get, __set and the VARIANT constructor-style method with zero to three arguments. All of these instance methods are currently declared override.

C# only accepts override when a base class declares a virtual, abstract or override member with the same signature. These wrappers derive from a general PHP object base, probably PhpObject judging by the casts, and that base almost certainly has no __get(ScriptContext) or VARIANT(object, int, int), let alone swftext.setHeight(int). So these declarations introduce the methods rather than override them. I still need to check whether PhpObject or any intermediate class declares __call, __get or __set with these exact parameter lists. If one does, override would be correct for that method. Since the same modifier is applied uniformly across the Ming wrappers, it is most likely a generator-style mistake rather than a deliberate override.

I have three ways to fix it: drop the modifier, mark the methods new, or mark them virtual. Dropping the modifier or using new would compile, but PHP classes compiled on top of these wrappers would no longer override the methods polymorphically. A user class deriving from SWFText or SWFFill that redefines moveTo must have its version called when the runtime dispatches through the base type. Virtual keeps that behaviour and matches what override was apparently meant to express. So every instance wrapper becomes public virtual, and the static stubs stay as they are. The method bodies do not change. The extension and class names passed to Externals, such as "php_com"/"VARIANT" and "php_ming"/"swffill", and the lower-case method names stay exactly the same.

There are a few edge cases. Apart from __call, __get and __set, the typed overloads return void while the ScriptContext overload returns object, which is fine for overload resolution because the parameter lists differ. The VARIANT overloads with one, two and three arguments build argument arrays of matching length, and the parameterless one passes null. These must keep that shape, because the native side probably treats missing optional arguments differently from explicit nulls. For the magic methods, I need to confirm that marking __get and __set virtual does not clash with any base-class implementation used by the runtime's property access. If the base already has a non-virtual member with the same signature, I will see a hiding warning, and that case needs a closer look.

The same edit is needed in every generated wrapper that carries this pattern. That includes the Ming text, fill and text field wrappers alongside this one, and probably further Ming and COM class files. I will search the extension wrapper sources for override on methods that forward to Externals.InvokeMethod and convert them all in one pass. Otherwise the assembly still fails to build on the first file left unchanged.

For tests, the primary check is that the wrapper assemblies compile with no override errors and no new hiding warnings. After that, a PHP script should define a class extending one of these types, for example SWFText, redefine a method like setHeight, and show that calling it through the base reference runs the user's version. A plain instance should still forward to the extension with the original method name and argument count, including the overload with the fewest arguments for VARIANT and setColor.